The FPS overlay keeps its text GameObject in a field called `obj`. The name says nothing about what the field holds, so anyone reading `Start()` has to trace the code to learn it. The field should get a descriptive name, and the overlay's behaviour must stay exactly as it is.

In `FPS`, the private field `obj` holds the GameObject that `Start()` creates. `Start()` detaches it from any parent, places it at local position (0.01, 0.15, 0), names it "FPS & Timing" and adds a `GUIText` component, which goes into `txt`. The name `obj` is a bare placeholder. Elsewhere in the project I am replacing similar names, such as a `b` flag in the finger collider scan and `aColliderEvent` in the collider touch base class, with names that say what they mean. Since this field holds the object carrying the overlay text, `textObject` fits.

This is a plain rename. The field is private, so only the declaration, the assignment and the four uses in `Start()` need updating. Any other references to `obj` in the rest of the class still need a look before I finish, so that nothing is missed. A private field rename leaves serialization and the public `main` accessor unaffected. No new behaviour comes in, so no new test is needed. Compiling cleanly and seeing the overlay still appear is enough.